The product search in the sale invoice entry form is hard to read. Its locals are called `text`, `text2`, `text3` and `num`. The comment explaining how input such as "PARA 500,10" is split also has to refer to those meaningless names, so anyone tracing a wrong match has to decode every branch by hand.

The names should say what each value holds: the quantity read from the grid, the name part, the pack part, and the second word. The typed-name search, its filters and the caret placement after auto-completion must behave exactly as they do now.

In the product lookup, when `BarSearch` is 0 and `DgvPrd` is visible, the code splits `gbstr` and builds `dv.RowFilter`. If the input has a comma, `text2` gets everything before it and `text3` everything after it, with the comma stripped. If `text2` also contains a space, `text` gets the slice of `gbstr` from that space up to the comma, leading space included. The filter then requires `prdname` to start with the first word, contain `text`, and `prdpack` to start with `text3`. Without a space, the filter uses `prdname like` with the trimmed `text2` and `prdpack like '%...%'` with `text3`. With no comma but a space, `text` is the tail of `gbstr` from the first space. Sale type 15 adds a `mfgid` condition in each case.

The problem is purely readability. The explanatory comment already has to say "text2 is ... and text3 is ..." and then explain that `text` is the second word. Descriptive names would make most of that translation unnecessary. Higher up, `num` holds the quantity read from `ColQnty` of the current row. As far as I can tell it is not read afterwards, but I'll confirm that across the method before touching it.

I'm choosing a straight rename over restructuring. The branches duplicate a lot, and folding the sale-type-15 variants into one builder is tempting, but that changes control flow. The goal here is to keep behaviour identical, so the filter strings stay character for character the same. My names are `namePart` for `text2`, `packPart` for `text3`, `secondWord` for `text` and `enteredQty` for `num`. I'm leaving the `startIndex`, `startIndex2` and `startIndex3` counters alone, since they are local and self-explanatory enough.

The variable that most needs care is `text`, now `secondWord`. It is declared at the top of the block and assigned in two different branches. It is then read much later, after the grid row index is set and `e.Handled` is true, to place the caret. There `SelectionStart` becomes the index of the upper-cased second word in `txtProduct.Text` plus its length, and the rest of the text is selected. Every one of those reads must be renamed together, or the build breaks or, worse, a stale variable gets picked up. I'll also update the comment to use the new names, so it describes the split as "namePart" and "packPart" while keeping the worked example.

One subtlety stays exactly as it is. Inside the comma branch, the space index is found within `namePart`, but `secondWord` is sliced from `gbstr`. This works because `namePart` is a prefix of `gbstr`, so the indices line up. I'm not changing which string is sliced, since that would be a behavioural change and out of scope.

To verify, I'd pin the exact `RowFilter` text for a few inputs, under both sale type 15 and another sale type:
- "PARA 500,10"
- "PARA,10"
- "PARA 500"
- a single word

The filters should come out identical before and after. I'd also check that after completion with a second word, the selection starts right after that word in the product name.